At startup the UI connects to the server but never asks for the running heat's trends. Charts of the heat in progress therefore stay empty until something else requests the data. The trends should load during startup, after a successful server connection.

Today the startup routine calls WebClient.Instance.Connect, then UIClient.Instance.LoadIOMaps, then UIClient.Instance.ServerConnect, and after that the Modbus connect and start. It throws away ServerConnect's result and never asks for trend data. So a heat that is already running shows no history on its charts when the window opens. ServerConnect seems to return a bool, so I can use it as a gate and call UIClient.Instance.RequestTrends only when the connection succeeds. Without a server the window still has to start, with the web server shown as off and the displays empty. Requesting trends without a connection would only fail or hang, so skipping the request then keeps that behaviour. I also update the summary comment to say that the connect step now includes the running heat's trends.

Loading a full heat's trends makes long filtered series reach the charts right away. FilteredSerie's indexer and Count each cloned the whole array, so reading a chart point by point cost quadratic time. That gets fixed next to this change by reading the cached array in place, and a test pins down that reading a 20000-sample series through CustomPointPairList finishes quickly with the right sum.